The logging client services need to publish audit events to the event bus with tenant context. Today each service, including the security checklist log service, builds its log entry and publishes it through the base class without any notion of which tenant the event belongs to. Every service should supply tenant information when publishing, and should keep building its log entries from the reworked log model types.

SecurityChecklistLogService currently takes only an IEventBusFactory and passes it to the LogService base. Its two methods build an entry, one through the nested SecurityChecklistItemLog.CreateLog and one through the statically imported CreateLog, and hand it to PublishAddLogEvent. The base class is probably changing to need a tenant provider as well, so each derived service has to accept an IEventBusTenantProvider and forward it. I'm not adding a separate setter or resolving the tenant inside each method, because dependency injection should keep supplying it through the constructor, the same as the factory. The model types are also being renamed from the *LogInfo forms to SecurityChecklistItemLog and SecurityChecklistLog, so the local variables need the new types. The CreateLog arguments and the caller-chosen level and result stay the same.

The sibling services need the same constructor change, and DI registration and any hand-built instances probably need a look. Tests should confirm that construction with both dependencies works and that each method publishes exactly one entry carrying the given storage, user, level, action and result.